The static list of additive-animation keywords is named `addtiveAnimKeyWorld`, which is misspelled and unclear. Readers have to guess what it holds. It should get an accurate, readable name, and the registration and blend-mode lookup behaviour must stay exactly the same.

The private static list `addtiveAnimKeyWorld` holds the keywords that `RegAddttiveAnimKeyWorld` appends to. `GetBlendMode` walks this list and returns `AnimationBlendMode.Additive` when the name contains any of the keywords as a substring. The name misspells "additive", and "KeyWorld" should be "Keywords". I'm renaming the field to `additiveAnimKeywords`. It is private, so only this class refers to it: the declaration, the `Add` in the registration method, and the loop bound and indexer in `GetBlendMode`. This is part of a wider naming tidy-up alongside fixes like `logieID` to `logicID`.

I'm deliberately leaving the public `RegAddttiveAnimKeyWorld` method name alone, even though it has the same misspelling. Callers elsewhere probably use it, so renaming it would need a search of the whole project and is better done as its own step. Matching behaviour doesn't change, including the documented quirk that an empty keyword makes every name Additive. No new test is strictly needed. An existing check that a registered keyword still yields Additive, and that an unmatched name falls through, would confirm nothing shifted.